The employee key is sent with a shorter declared size for the next-code lookup (as TrabajadorClave2) than for select and delete. A 17-character employee code could be cut or rejected there. Every operation should carry the full code. Separately, the value-table key should reach its select and delete parameters.

Pk_Cod_Emp has three DatabaseColumn mappings. It goes out as Cod_Emp on select and as Cod_EmpOri on delete, both declared Char with Size 17. For the next-code operation it goes out as TrabajadorClave2, declared with Size 12. The parameter length probably comes from that Size. If so, any code of 13 to 17 characters is fine for select and delete but gets truncated, or fails, when it is passed for the next code. The fix is to declare TrabajadorClave2 as 17, matching its siblings. I won't shrink the other two, because the key is 17 wide everywhere else. I still need to check the stored procedure's parameter length for TrabajadorClave2, so the database side also accepts 17.

The value-table key Pk_Co_Tabla has no mappings at all, so its code never reaches the command. I'll give it the same three roles: Co_Tabla for CRUD 2, Co_TablaOri for CRUD 8, and CampoClave1 for CRUD 16. All three are VarChar Size 20, so the sizes agree from the start. The test should call AgregarParametros with a PK_ValorBO for operations 2 and 8 and check that @sCo_Tabla and @sCo_TablaOri carry the code. Ideally it should also check that a full 17-character employee code survives the next-code path.